The compiler's data-space entry flags are written as bare numbers throughout the sequence compiler, such as 1L, 16L, 48L, 4096L and 8192L. The meaning of each bit lives only in nearby comments, which is easy to misread and easy to get out of sync. Every site should name the flag it means, while the emitted flag values stay exactly the same.

This for-each style statement creates its loop variable with flags 1L, and it flags the array expression as non-array when bit 16 is clear, reporting a scalar-array event. The same bits appear across the other statements, declarations, the channel reference and the serializer. For example, 1 is the reference bit that makes the serializer write the 24-byte fill, 16 is the array bit and 32 goes with it as the inline array bit. 4096 marks imported or non-writable data, 256 marks faultable channels, and 8192 marks a channel reference. Nothing ties these together, so a typo such as 16 for 32 would compile silently.

I am using named constants on Compiler rather than an enum, because the fields are plain long and the code masks and compares against 0L. Long constants drop in without casts. 48L becomes FlagArray | FlagInlineArray, which keeps the combination readable. Behaviour must not change, so each constant has to equal the literal it replaces. A test should compile a sequence with a foreach loop, an array parameter and a channel reference, then check that the serialized data space is byte-identical to what it was before.